When a register file is imported, a value write that the device rejects or never answers may not be counted as an error. The import can then report fewer errors than really happened. Every failed write should be counted, so users can trust the final error count.

Right now the import loop reads the register into `attribute` and sets the new value. It then calls `mDriver.WriteItem(mStatusItem)` and ignores what that call returns. After that it decides `error` from `attribute.Quality` and the `DataQuality.BadQuality` bits. That quality belongs to the earlier read, not to the write. So if the station answers the read and then goes silent or refuses the write, the import still treats the write as a success and never increments `errorcounter`. The existing comment even says so.

The fix is to take the error from the boolean that `WriteItem` returns, `error = !mDriver.WriteItem(mStatusItem)`. The flag is no longer derived from the read quality. The single-register edit form has the same mistake, testing bit 2 of the read's quality, and it should get the same treatment so "Write error" appears there too. A test should make the station stop answering right after the read of one register and check that the import reports exactly one error out of two registers. A second test should check that the edit form shows "Write error" in the same situation.